On the calibration page the sensor list cannot be reached through bindings, so there is nothing to choose from. Going back to sensor selection also skips what choosing a sensor normally does. The list should appear, and leaving a sensor should reset state the same way choosing one does.

The Sensors collection in this view model has no access modifier, so it is private. The view's bindings probably cannot read it, and the selection list stays empty. Making it public is the fix; nothing else about the collection needs to change. Separately, BackToSelectionCommand assigns SelectedSensor = null directly, while SelectSensorCommand goes through SelectSensor. Whatever SelectSensor does besides setting the property (probably calibrator or step state, or extra notifications) is skipped on the way back.

I route the back command through SelectSensor(null) so selecting and deselecting share one path. I still need to check that SelectSensor copes with null and does not touch the calibrator with a missing sensor. A test should bind or read Sensors from outside the class. It should also run the back command after selecting a sensor, then check that SelectedSensor is null and the page is in the same state as before any choice.